After an insert, the returned id goes through a 16-bit conversion. Once an id passes 32767, a successful insert comes back as an UnExpectedError message instead of InsertSuccessful with the new id. Inserts should report success with the real id however large it grows.

Right now the insert path runs cmd.ExecuteScalar and, when the result isn't null, passes it through Convert.ToInt16 before casting it to long for SqlUtil.GetMessageXML. The value is widened anyway, so the 16-bit step only serves to cap it. Any id above 32767 throws an OverflowException, and the general catch turns that into an UnExpectedError message. By then the row is probably already written, so the caller is told the insert failed when it actually worked. The cause is simply the wrong conversion width. I'll use Convert.ToInt64 so the value stays in range all the way to the long that GetMessageXML takes. The (long) cast then does nothing, but leaving it in is harmless.

DBNull still throws under Convert.ToInt64 and still ends up in the same catch, so I'm leaving that behaviour alone. I'll update the comment to say that. The else branch for a null result stays as it is. A test should insert into a table whose identity seed is above 32767 and check that the result is InsertSuccessful and carries that exact id. Other insert methods in the file probably need a look for the same Int16 conversion.